With Arabic selected, the intro texts, such as the login label, come through as raw Arabic letters. Every other table shows shaped, right-to-left presentation forms. Intro strings should be shaped the same way so they render correctly next to the rest of the localized UI.

The Arabic test in TextsTests already expects shaped output for levelsMenu, with the digit kept on the left, and for settings, with "لا" as the lam-alef ligature. For data.intro[0]["login"], though, it asserts the plain string "تسجيل الدخول". That assertion pins the bug in place: the intro loader probably never runs its text through ArabicFixer, unlike the other tables. I plan to apply the fix in the intro parsing loop, guarded by useArabicFix as the other loaders appear to be. The expectation then becomes the reversed presentation-form sequence, with a comment in the same style as the neighbouring cases.

The test then switches CFG_Language back to 0 and calls CheckLanguage. Shaping intro text in more places makes a stale flag matter more. So the default-language branch should clear useArabicFix and rightAlignment, otherwise going from Arabic back to language 0 could keep fixing text. The rest of that test should pin that the unshaped text comes back.